The game forgets everything on quit. Resources, module upgrades, actions in progress and sound levels all reset on the next start, so players lose their progress. The game should keep this state between runs and resume where it left off. The tests need to cover that resume without touching the player's real saved data.

Today the GameTest base points nothing at a particular prefs store. Its constructor calls PlayerPrefs.DeleteAll() and seeds Random, Load() builds the scene, and Dispose() quits it. A game that saves on quit and reads on start would therefore write into, and be wiped from, the same store the player uses. A test also has no way to simulate quitting and starting again. I'll give the class a static temp file from Path.GetTempFileName() and point PlayerPrefs.path at it in the constructor before DeleteAll, so DeleteAll only clears the tests' keys. I'll add a Restart() that quits the scene, sets the path again and calls Load(). The new instance then reads whatever the quit wrote. Dispose deletes the file.

One edge case is a test that deletes the file itself before Restart to check a fresh start. That should give default resources and an unmodified plant. Tests should pin down that points, components, memory, music volume, plant upgrades and a half-finished upgrade all survive Restart.